In the connection classes, the circular hollow section shape is called SectionShapes.HSS_CALVALIN, and the doc comments say "PelriMex" wherever they mean descriptor IDs. Both names are unclear. Anyone reading the HSS checks in HasError and IsActive, or the visibility helper for the round-HSS view, has to guess what they refer to. I'd like the circular HSS shape, its visibility method and the ID wording to read plainly, consistently across the connection classes. Validation, activity rules and which views appear for a given support section must not change.

In this through-plate connection class, the support-section check for ID 17 in HasError returns 36 unless MatchesShape accepts SectionShapes.HSS_RECT or SectionShapes.HSS_CALVALIN. The comment next to it describes these as rectangular or round HSS. IsActive case 31 enables the bolt group eccentricity only when CalcBoltsEccW is CalcBcf and the support is one of those two shapes. A public method, CnxThroughPlateHSSCalvalin_Visible, drives the round-HSS view. The summaries on the descriptor ordering, GetDataCount and AcquireData call the descriptor numbers "PelriMex". The meaning of that word is unclear, and it makes those comments hard to read even though they carry the important warning about ID ordering.

The fix is a rename only. Every use of HSS_CALVALIN becomes SectionShapes.HSS_CIRC, the visibility method becomes CnxThroughPlateHSSCirc_Visible, and "PelriMex" in comments becomes "IDs". The comments already describe the shape as round or circular, so HSS_CIRC fits beside HSS_RECT. I won't add HSS_CIRC as an alias and keep the old member, because leaving two names for one shape would leave the confusion in place. The error code, the shape pairs and the 38 data count all stay as they are.

Because this is a rename, everything that references the old names has to change at the same time. The enum member itself is defined elsewhere and needs renaming. The sibling single-plate, AS and IS connection classes use HSS_CALVALIN in their own HasError and IsActive code and need the same edit. The visibility method is probably bound by name from a view definition or reflection rather than called directly. If so, the compiler will not catch a stale reference, so I need to search for the string "CnxThroughPlateHSSCalvalin_Visible" in resources and layouts. Serialized values may also matter: if section shapes are ever persisted by enum name, the rename would break loading old files. That needs a look.

Tests should show that behaviour is unchanged. A circular HSS support gives no error for ID 17, and an I-shape gives 36. ID 31 is active for CalcBcf with a circular or rectangular support and inactive otherwise. The renamed visibility method returns true only for a circular HSS support. A check that the view binding resolves the new method name would catch the string-based case.